Several icon-building code paths use throwaway local names such as item2, iconObj2, iconObj5 and prefab2. These names say nothing about what the variables hold, which makes the exp-icon and character-icon branches hard to read and review. Rename them to descriptive names without changing any behaviour.

In both ACHIEVEMENT_EXP branches of this file, the object instantiated from the "UI/Common/ExpIcon" prefab is called item2. Its AchievementExpIcon component is then read into expIcon. The name item2 hides that this is the exp icon's GameObject, and that expIcon is its component. I'll rename it to expIconObject so the pair reads clearly. The null check, the Initialize call and everything that follows stay exactly as they are. One branch passes DefineParts.FRAME and the other passes the cast defineParts, and neither changes.

The same numbered-name pattern turns up in other files. iconObj2 becomes characterIcon. iconObj5 is really the AchievementExpIcon view, so it becomes expIconView. Both prefab2 locals get renamed: the ExpIcon prefab one and the Grand Arena popup copy one. In each case I must check the new name doesn't clash with an existing local in the same switch scope, since C# case blocks share a scope. This is a pure rename, so a build plus the existing icon screens showing the same result is enough. No new test is needed.